The high-score screen garbles dates on any machine whose short date format differs from the one the code assumes. It should simply show the year as two digits, whatever the culture. Profile names in the profile list also come out wrong, or throw, when the storage path does not start with the assumed fixed prefix.

The high-score drawing takes ToShortDateString and removes two characters at index 6. That only drops the century when the format is exactly two-digit month, two-digit day, then a four-digit year. Under en-US, a date like 1/1/2021 has no leading zeros, so index 6 lands in the wrong place. A string shorter than 8 characters throws. The one thing most short formats share is that the four-digit year sits at the end. So I remove the two characters at Length minus 4, which leaves the last two digits. Remove then throws only on strings shorter than 4 characters. A test under en-US should expect "1/1/21".

The profile lister strips as many leading characters as "xna0//" holds, which assumes a fixed folder prefix. The paths come from Directory.GetFiles on the container path, so the prefix length is really whatever that folder is. Path.GetFileName removes the folder part at any length. The rule that drops the last seven characters only from names longer than seven stays as it is. The other profile-listing method has the same prefix strip and needs the same fix.